The report plug-ins reach straight into the document object's underscore-prefixed fields (_designMap, _modelMap, _wireMap, _connMap, _hncMap, _app). That ties every report generator to the document's internal storage, so the document cannot change how it holds this data without breaking the plug-ins. We want the report code to read this data only through the document's public members. Behaviour must not change at all: same iteration, same progress, same harness-code mapping. This lets the document be refactored safely and keeps the IXBELOR and standard report plug-ins consistent.

In this file, the matching routine loops over _doc._connMap. For each connector it looks up the DesignDB in _doc._designMap. It takes the schematic, connectivity and entity manager ids from that design, then resolves them through _doc._modelMap. It maps region codes through _doc._hncMap. The progress step is computed from _doc._wireMap.Count. The plug-info loop further down also indexes _doc._designMap directly. All of this goes through the document's underscore-prefixed fields. That is the coupling I want gone. The document now exposes these collections as public members, and the other report generators are moving to them as well.

The approach is a straight rename to the public members. _designMap becomes DesignMap, _modelMap becomes ModelMap and _hncMap becomes HncMap. The wire and connector maps become WireSchmMap and ConnSchmMap, and _app becomes App where the panels are built. I considered adding helpers, for example one to resolve the three managers for a design, since the same six lookups repeat in several places. I am holding back on that. Merging lookups would change when a missing key throws, and this pass should change names only. The _lcz field stays as it is for now, because the other generators still use it.

The edge cases are all kept exactly as they are. The connector loop still uses the wire count for its step, 1.0 / Count * 20. That quirk is unchanged, and an empty wire map still gives an infinite step. A connector whose designId or manager ids are missing still throws a KeyNotFoundException from the indexer. This holds even when its enty is null, because the null-enty check still runs after the lookups. HncMap still replaces bbCode only when the mapped value is non-empty, so codes that map to the same value still merge into one sort key. Where the existing comments mention _designMap and _modelMap, they now name the old fields. I may reword them, but behaviour does not depend on them.

Every other consumer of the old fields has to move too. That includes the connector-list generators and the wire-list generators in both plug-in projects, plus anything else that touches _app or the maps. I will search the whole solution so nothing is left reading a field that may become private. A test should run a report on a small document and compare the output with the current output. It should check the harness and region-code substitution, the progress reaching the expected total, and a connector with a missing design still raising the same exception.